Under Mono, when the add-POI dialog is opened from a context menu and closed with Ok or Abbrechen, the main window no longer accepts mouse or keyboard input, so the application is effectively stuck. Closing the dialog either way should return input to the main window, while keeping whether the user accepted and the entered values as they are today.

Today both btnOk_Click and btnCancel_Click set pbAccepted and then call Me.Hide on the reused frmAddPOI instance. The form is probably shown modally. Under Mono, hiding a modal dialog this way, when it was opened from a context menu, leaves the main window disabled and without input, probably because the modal loop does not end cleanly. Setting Me.DialogResult instead ends the modal loop in the normal way and hides the form just as Hide does. The instance stays alive for reuse, and Load still runs only once, so the VisibleChanged handler that refills the controls keeps working.

I set DialogResult.OK after pbAccepted is True and DialogResult.Cancel after pbAccepted is False. Callers that read pbAccepted keep working. I also need to check that every caller opens the form with ShowDialog, since DialogResult only closes a modal form. A test should open the dialog from the context menu under Mono, close it with each button, confirm the main window takes input again, and confirm the values are read only on Ok.